The archer aims at the wrong spot because the mouse is read in screen pixels and compared with world positions, so the angle and the shot direction are off. Also, every arrow disappears two seconds after the shot, even one that hit a bird, so the hit's result vanishes. Aim should follow the pointer, and hits should stay.

Right now `mousePosition` is `Input.mousePosition`, a pixel coordinate, and I subtract `transform.position`, a world coordinate, from it. Both the rotation angle and the `dir` used for the arrow's velocity come from that mismatch. I'll convert with `Camera.main.ScreenToWorldPoint` and then force z to the archer's own z. Without that, the point lands on the camera's plane, `diff` picks up a z part, and normalizing `dir` would shrink the in-plane speed. This relies on a main camera that is placed sensibly, so the scene builder used by the tests needs its camera pulled back to z -10. The tests' mouse inputs also have to become pixel values that still give the expected -45° aim.

For cleanup, `Destroy(arr, 2f)` removes the arrow whatever happened. Only the arrow knows whether it hit, so Archer should not decide that. I'll have the arrow run `Miss` after 2 seconds through `Invoke`, and `Miss` destroys it only while `check` is set, meaning no bird was hit. The string name has to match the method on Arrow exactly. A test should shoot a wrong bird with the birds held still, wait past two seconds, and confirm the Wrong canvas is still showing.